The experience and level-up flow (§11) has no test coverage. Nothing checks that experience crossing a level's threshold raises the level and keeps the leftover, or that the level map opens and closes itself. Nothing checks that the reward popup then grants that level's reward, or that a permanent age stops experience at the age's last level while a normal one lets the dog grow up. I want one end-to-end test covering this sequence, with all shared profile state restored afterwards. Regressions here reach players directly as lost rewards or stuck progression.

The test class already reads the animal and account data through the static `Info` and `Account` shortcuts over `MainManager.Instance`. It has sections for other areas, such as the profile (§2). Nothing yet drives `ExperienceManager`. A level-up needs live scene objects: a `WindowController` to show the map and popup, and a `GraphicRaycaster` named "MainGameUI" standing in for the main menu, whose enabled state the flow touches. I want those objects cleaned up with the rest. So I'm adding a small `Build<T>` helper that wraps `GameWorld.Build<T>` and records the game object in the class's `built` list, so teardown removes it.

The scenario starts from a known state. The dog is at level 4 as a Puppy with 100 experience. The age is not permanent and tutorial step `T_21` is unset. One `ExperienceType.Action` gives 110 against a threshold of 105. The test should then see level 5, experience 5 and `LevelChangedFlag` set. After that I run frames until a window appears. It must be an `ExperienceLevelUI` whose "Profile" button is disabled. Opening the legal panel should show the text "Privacy policy and terms of use", and closing it should remove the `LegalPanelView` after one frame. I'm exercising that panel here because the map is the only screen on this path that offers it.

The map is meant to close itself after 3 seconds, so I let the world run up to 4 seconds until the current window is a `LevelRewardPopup`. By then level 5's reward should be applied: +10 tamabuks, +5 bones and +1 potion of type 2. The flag should be cleared, and the popup's "Level" and "Rewards/Coins/Count" texts should read "5" and "+10". After hiding the popup, no window remains. The menu raycaster must still be disabled, because the tutorial hasn't reached step 21 and the menu waits for it.

For the age boundary, I set `IsAgePermanent` with level 9 at 295 experience. One more action must leave the dog at level 9 with 300 experience, still a Puppy. Then I clear the flag, and the next action must take it to level 10 with 10 experience as a Teenager. Finally `EngineHost.Exceptions` must be empty, so a quietly logged error can't slip through.

This test changes a lot of shared singletons: level, max level (levelling up probably moves it), age, experience, the permanence flag and the tutorial entry. I capture all of these in a tuple up front and restore them in `finally`. I also reset `LevelChangedFlag` and close the current window, so a failed assertion can't leak state into other tests.

There is a knock-on effect in the window-queue test elsewhere. It uses `WindowName.LevelMapPanel` as a generic window to queue and close. Now that the level map probably has behaviour of its own, such as the self-closing timer, it is a poor neutral choice. I'm switching that test to `WindowName.UnpackingPanel` so it checks only the queue and close-subscription rules.